Panels sometimes never finish loading. This happens when one of their atlases or fonts fails to load, and also when the "headwords" font is already present on the combo HUD. The same panel can also end up cached twice, depending on which InitPanel overload opened it and the case of its name. The cleanup pass over cached atlas download info also treats the "adobeheitistd-regular (v5.010)" font like a normal atlas, when it should be kept the way "abobestd", "fzcy" and the headwords entries are. Panels should finish loading, be cached once, and keep their shared fonts.

The panel loader starts a LoadAtlas coroutine for each atlas and each font that a panel references. Each callback walks allAtlas or allFonts to swap in the loaded object, and the panel is treated as ready through SetCompleted(ref allCompleted). When LoadAtlas hands back null, the UIAtlas and UIFont callbacks do not guard against it. They go straight into the replacement loop, and that callback probably never reaches SetCompleted. The count then falls short and the panel waits forever. My fix is to have each callback check for null first, call SetCompleted, and return. The panel then shows with that reference unresolved instead of hanging. I prefer this to failing the whole panel, because one missing asset shouldn't block the rest.

Inside LoadAtlas, the "headwords" case takes HeadTextEffectManager.Instance.comboHud.bitmapFont but leaves done unset. The comment itself admits done stays unset only when the font is present, because otherwise the bundle path below sets done. When the font is present, atlas is non-null and the bundle path is skipped, so nothing sets done. I'll set done = true only when the borrowed font is non-null. The null case still falls through to the bundle load, and I'll update the comment to match.

The InitPanel(string) overload lowercases the key for both TryGetValue and Add. The comment says the other overloads use the name as passed, so a mixed-case name gets two cache entries. I could lowercase everywhere, but that means changing every other overload and any other code that reads cachedPanel by key. That needs a look first. Keying by the name as passed in this one overload is the smaller, consistent fix, and lowercasing stays only on the bundle path. Callers that mix cases for the same panel will then get separate entries in every overload alike, which matches the current behaviour elsewhere.

Last, the loop over cachedAtlasDownloadInfo.Keys skips the shared fonts before calling GetAtlas on everything else. Going by the intent above, it probably releases whatever GetAtlas returns. I'll add "adobeheitistd-regular (v5.010)" to the skip list, matching the exact key string. Tests should cover four things: a failed atlas or font load still completes the panel, and so does a present headwords font. Repeated InitPanel calls should leave one cache entry per name. The cleanup pass should leave that font alone.